Some expressions in the Player class are written awkwardly: a negated null comparison, a redundant `|| false`, and a throwaway temporary variable inside the ammo-string loop. They make the code harder to read and review. Clean them up without changing any behaviour.

The lost-airplane property returns `!(this.currentMission == null) && this.currentMission.lostAirplane`. That is just a not-null check written backwards. The finished-game load compares the stored int to 0 and then ORs the result with false, which does nothing. In the loop that builds the ammo text, each container copies `text` into a local `previous` only to pass it straight into `string.Concat`. All three work correctly, but a reader has to stop and confirm that each one is harmless.

I'll rewrite each in its plain form. The null check becomes `!=` and keeps the `&&` short-circuit, so a missing mission still yields false without a dereference. Dropping `|| false` keeps the rule that any non-zero stored value means finished. Passing `text` directly to Concat is equivalent, because the argument array is built before `text` is reassigned. Since these are meant to be pure refactors, a test should confirm that a null mission gives false, that a stored 0 or 1 maps to false or true, and that the ammo string comes out unchanged.